Returning borrowed items through the 归还 dialog (ResReturnForm) does not work under Mono. Ticking a line's 是否归还 box does not reliably mark the line as returned, so clicking 归还 either reports that nothing was selected or returns nothing. After a failed attempt the grid can also show no rows at all. Returning items should work from the dialog the same way it does when RecBorrowMainUI opens it, stock should come back, and the test should drive this real UI path instead of updating the detail row directly.

Today the dialog's hasreturn column is a plain DataGridBoolColumn with FalseValue set to DBNull, and TrueValue probably "是", so the butOK_Click filter "hasreturn='是'" is meant to keep only ticked rows. Under Mono, DataGridBoolColumn writes true/false into the row instead of the configured TrueValue, so a ticked row never matches "是". A tick made last may also still be pending in the grid's edit when the button is pressed. On top of that, butOK_Click sets the RowFilter first, and when nothing matches, the empty filtered view leaves Mono's DataGrid showing no rows even after the filter is cleared.

I'll subclass the bool column and override SetColumnValueAtRow so it writes the value it is given straight through the PropertyDescriptor. In butOK_Click I'll first end the grid edit on the hasreturn column and call EndCurrentEdit on the binding. Then I'll check for ticked rows with Table.Select("hasreturn='是'") before touching RowFilter. The filter is only set once I know rows match, so the no-selection path never empties the view. Changing the filter to accept true would be the other option, but it would break the DBNull/"是" contract the column is built around, and the hasreturn value the test reads afterwards is expected to be "是".

The test should open the form as RecBorrowMainUI does, with IsAudit and the needreturn/hasreturn filter. It should press 归还 with nothing ticked and expect the failure message. Then it ticks the box: in Mono the first click only makes the cell current, and an empty box is then unticked and ticked again, so it takes three clicks. Pressing 归还 again should give the success message, hasreturn should be "是", and the quantity should be back to 10.